The test that runs step 122 with a custom WorkingDirectory fails whenever the shipped StatusTable2_Att.csv and StatusTable2_Amp.csv differ from what the run writes. This happens even though the shipped tables only keep the header, an empty row and some of 122's rows. The test should check that the written tables agree with the shipped ones where they overlap, without demanding that the two files be identical.

Today the test reads each status table from Station.Folder's csv folder and from the temporary working directory's csv folder. It then asserts that the whole file texts are equal. That only holds if the shipped copy is a full snapshot of what step 122 produces. The shipped tables keep just the header, an empty row and a few of 122's rows, so a complete output can never match them. I could regenerate the shipped files to be full snapshots, but that makes them fragile and bulky. Instead I am making the comparison tolerant of the subset.

I read both files by lines. The first two lines, the header and the empty row, must match exactly. Every remaining shipped row must equal the one written row whose second comma-separated field matches it. Single enforces that exactly one such row exists, so a missing or duplicated key fails. This assumes every data row has at least two fields; I should check that. The Take, Skip and Single calls need System.Linq, which is probably imported already. It is worth checking.